Several small helpers in Module1 have names that say something other than what they do. The function called SelectGreater hands back the pointer to the smaller of two unsigned values. Several cast helpers are named after a type they neither take nor return. SwapChars only copies one character. Anyone reading a call site is misled, and a min/max mix-up is easy to make without noticing. I want each of these helpers named for what it actually does, with no change in behaviour, so that call sites read correctly. Related helpers elsewhere should get the same treatment.

The current SelectGreater compares the two values as unsigned 64-bit. It returns _Left when *_Right >= *_Left and _Right otherwise, so it picks the lesser value, with _Left winning ties. SelectGreaterPointer compares *_Left >= *_Right and returns _Left in that case, so it is the real "greater" selector, again with _Left winning ties. Both doc comments already describe this correctly. Only the names are wrong. The cast helpers are similar. CastToIteratorBase takes an IteratorBase and returns an IteratorRef. CastToFacetRangeB and CastToFacetRangeC return a FacetRange. CastToBufferHandle and its siblings return a BufferAllocator. Each name points at the wrong side of the cast.

I will rename the first selector to SelectLesser and give the name SelectGreater to the function that really selects the greater value. I will also fix the cross-reference in the second doc comment. The risk here is the reuse of the name SelectGreater. Every existing caller of the old SelectGreater still compiles against the new one, with the opposite result whenever the two values differ. Before the rename I must find every caller and move it to SelectLesser. The callers of SelectGreaterPointer then move to SelectGreater. Those callers are probably in other partial files of Module1, so they still need a look. Giving the max helper a brand-new name would avoid that trap, but then the natural name would carry the wrong meaning or go unused. Pairing SelectLesser with SelectGreater reads better, so I will take that route and audit the callers carefully.

The casts get names of the form "source to target", for example CastIteratorBaseToRef and CastFacetRangeBToRange. The four buffer casts come as two identical pairs: one pair takes BufferHandleA and the other takes BufferHandleB, and all four return BufferAllocator. I will name them CastToBufferAllocator and CastToBufferAllocatorAlt, each as an overload pair. The parameter types differ, so the overloads resolve without ambiguity. Merging the duplicate pairs is a wider change than I want right now. In the other files, SwapChars becomes CopyChar, because it only assigns *_Right into *_Left. ForwardExitCleanup gets a name that says it releases NativeBlock92. GetMessageFontHeight and its esm cache are renamed for what they hold: the width of the digit "5".

None of this should change behaviour. A build with no remaining references to the old names is the first check. A test should fix the selector semantics. SelectLesser must return the pointer to the smaller value, and SelectGreater the pointer to the larger one. On equal values, both must return _Left. The test should also use a value with the high bit set, which must count as larger because the comparison is unsigned.